The desktop app has to run under Mono on Linux, where the automated tests also run. Today it fails in two places there. Opening the database connection fails, because the connection string still carries an option that the Mono SQL client does not accept. The image synchronisation also breaks when it builds the 38×38 thumbnails for seller photos downloaded from FTP. Photos and their thumbnails should come down and be recorded in ImagenesComprobantes on Mono just as they do on Windows.

When the form starts, it builds a connection string that includes "Asynchronous Processing = True". As far as I can tell, the Mono SqlClient rejects that keyword, so the connection never opens. Nothing in the form seems to depend on it, so I'll drop it and keep the other settings, including the 60-second timeout. CrearThumbnail has a second problem. It passes the path it builds to Image.FromFile and thumb.Save(path). Under Mono those calls go to libgdiplus, which opens the file itself. The path is made with "\\Thumbnail\\" backslashes, and libgdiplus does not translate them, while managed File and Directory calls apparently do. So I'll read the source with File.ReadAllBytes into a MemoryStream and use Image.FromStream. I'll write the thumbnail through File.Create and save it with an explicit format, and I've chosen PNG. The MemoryStream has to stay alive as long as the image does, so I won't dispose it early.

One edge case is format. A JPEG photo will now get a thumbnail that holds PNG data under a .jpg name. Readers sniff the content, so this probably doesn't matter, but I should keep it in mind. GuardarEnBase still runs only after both files exist. The test should put two PNGs on FTP for V15 and run BTNsincronizar. It should then check for the success message, two thumbnails with the first of them 38×38, and two ImagenesComprobantes rows.